When a new game is started in the headless host, the in-game scene is only half alive. Ship controls, the lives display, combo labels, the level changer and the respawn effects never appear among the scene objects, so the ship cannot be steered and the HUD stays empty. The GUI areas for the menus, highscore and shop are also the wrong shape and size. They come out as squares, not as the wide and deep panels and small buttons the layout needs. Several objects are also given a renderer the host does not handle. The game should be fully playable and correctly laid out when driven by tests.

Right now the game scene builder opens one `Engine.Assets()` scope and builds most of the game objects inside it. That includes the prefabs (explosion, armoury, ship, asteroids, cube, life icon, combo label, wormhole, flashes) and also the objects that should live in the scene: `LevelChanger`, the `ShipControls` object with keyboard and mouse controls, `GUILifes`, the `GUIMultiplierHandler` holder and `ShipRespawnEffect`. As I understand the scope, anything made inside it counts as an asset and not a scene object. So those behaviours probably never start, and a helper like `TestGame.Find<T>`, which searches `Engine.SceneObjects`, would not find them. That matches the symptoms: no steering, no lives row, no combo labels.

My fix is to keep only true prefabs inside the scope and build the live objects after it closes. The references have to cross the scope boundary, so I declare `armoury` and the transforms (level border, camera rig, aim cursor, life icon, combo label, wormhole and the three flashes) before the block. Inside, I only assign them. The core's item lists and `LevelMinimumSize` are plain field assignments on a scene object, so they can move out too. I also inline `Debris()` into the wreck call, since nothing else uses it. An alternative would be a separate scope just for the scene objects. But the code already treats "outside Assets" as the scene, as the options, camera and core built before the block show. Following that is simpler.

The GUI areas are spheres today, with one radius. Whatever turns a collider into a screen rect probably uses its bounds, so every area comes out as a square. Shop panels are taller than they are wide, and the buttons are wider than they are deep. I'm switching `GuiArea` to a trigger `BoxCollider` with a separate width and depth and a thin 0.1 height, so the footprint on the ground plane is what counts. This means every call needs new numbers. The menu area becomes 5 by 6. The highscore area becomes 6 by 8. The two shop panels become 13 by 16 and move in to x ±7. The six buttons become 3 by 2 and move down to z −8 so they clear the taller panels.

Every placeholder visual currently adds `MeshRenderer`. The scripts and the host engine probably look things up as `Renderer`. Whether a derived renderer type is matched by that lookup still needs a look. Adding `Renderer` directly avoids the question, so I'm changing that everywhere: signs, shockwave, shield, asteroids, pointer, menu backdrop, HUD glass, shop ship, aim cursor, life icon, combo label. In the same spirit, the cube plates use `-Vector3.forward` in place of `Vector3.back`. This is probably because the engine's `Vector3` lacks that member. The direction is the same.

Edge cases to watch. `respawnCountdown` needs its `DestroyAfter.lifetime` set to 10 while it is still built as a prefab inside the scope, and it is still set there. The camera rig prefab must exist before the controls reference it. And because `armoury` is now assigned only inside the block, the compiler's definite-assignment check covers it, since the block always runs.

Tests should start a new game through the main menu and check a few things. The scene must hold a `ShipControlsMouse` whose `CameraSetup` and cursors are set. `GUILifes` must show life icons. `ShipRespawnEffect` must be present with its effects wired. The test should also confirm that none of these objects sit among the assets. For layout, a test should click the shop buttons by their text to show the box rects land where the GUI expects them.